The E7-25 device library misbehaves on several common paths. Auto-detection fails if it is switched on before any scan. When more than one device goes away, only one is removed and reported. Reading a graph longer than the result array, or an empty or odd-length reply, throws instead of returning a padded 200-entry result. GetDevName can return a stale name after a failed read. An empty input buffer is not flagged the same way everywhere. Callers should get predictable results: every vanished port reported, never a bogus "null" entry in the device list, and graphs capped at 200 values.

Several of these faults come from state that is never initialised or never reset. The `ports` field starts out null. The auto-detection thread probably compares it against `SerialPort.GetPortNames()`, so turning `AutoDetection` on before a scan has filled it most likely fails. Starting it as an empty array means every present port counts as new, which is the behaviour I want there. `GetDevName` has a similar problem. It returns whatever is in `sRBuf`, so if `Exec` throws, the caller gets the previous reply instead of the promised null. Clearing `sRBuf` before the call makes the documented contract true.

The disconnect loop is the worst of them. It does `foreach` over `DevList` and calls `DevList.Remove` inside it. After the first removal the enumerator throws, the empty catch swallows the exception, and only one device is handled. `current` is also never reset for each `dev`, so with no ports present at all it keeps a value from an earlier pass. The message is built once after the loop from that single `current`. I will iterate over a snapshot (`ToArray`), set `current = dev` at the top of each pass, and append every gone device to `DiscnnctedDevices` as I go. I could collect the gone devices separately and rebuild the list, but keeping the existing match-and-clear logic is the smaller change. For the final string I will use `TrimEnd(';', ' ') + "."` instead of `Substring(Length - 2)`. That also works when nothing is appended, because the result is then "." and the existing `!= "."` check still suppresses the event.

In `GetGraphResult` the loop walks `RBuf` in 4-byte steps from byte 11 without any bound on `res`. A reply with more than 200 values probably overruns the 200-entry array. A length that is not 11 plus a multiple of 4 probably reads past the end of `RBuf`, and a null `RBuf` throws at once. I will make the loop condition require a non-null buffer, a whole 4-byte value (`i + 4 <= RBuf.Length`), and `c < res.Length`. With that, an empty reply gives 200 zeros, a short reply stays zero-padded, and a long one is truncated to its first 200 values. Guarding inside the loop condition keeps the always-200-entries contract in one place, instead of adding early returns.

The two "input buffer is empty" branches in the other read methods set `RBuf` to null and close the port, but unlike `ReadD` they leave `PortName` alone. I will set `PortName = "null"` there too, so every empty read leaves the same marker. I also want to update the comment in the settings reader to say that a null reply has already done this. How `ScanDev` treats that marker still needs a look. The new test relies on a failing port never leaving "null" in `getDevList`.

The tests should cover four things. First, a graph with more than 100 points yields 200 entries taken from the first 100 points. Second, enabling `AutoDetection` on a fresh `DevBase` raises `NewUnknownDeviceDetected`. Third, a port that cannot be opened, sitting after the real device's port, still lets `ScanDev` succeed, and the device list contains no "null". Fourth, killing the simulator raises `DeviceDisconnected`. A check with two devices disappearing at once would catch a regression to the old single-removal behaviour.